A form field of the edit-picture kind has no way to say which picture it draws on. The drawing itself is stored in the field's attribute, but the underlying image is not carried with the field. We want a field to hold the picture it draws on, and to keep it when copied or sent to clients.

FormField today carries its attribute type, config, position, parent links and a collection of sub-fields, and its copy constructor copies each of these. Nothing refers to the picture that an edit-picture field draws on, so there is no way to keep it with the field. The drawing is kept in the attribute, and I leave it there. I give the field a reference to a Document for the base picture rather than packing the picture into the config string or the attribute. Document already models files, with a FileReference, so reusing it avoids a second file representation.

The new property needs [DataMember] so it reaches clients, and it raises OnPropertyChanged like its neighbours do. The copy constructor copies the reference, so the Document is shared between copies, not duplicated. That matches how the parent links are copied, but a test should pin it down: a copied field keeps the same EditPictureDocument. A test should also check that the document survives a DataContract round-trip. It is null for fields that are not edit-picture fields. Whether XML serialization and storage pick the property up still needs a look.